The grappling hook's sound calls no longer build. Its hook sounds (rope release, rope loop, attach and miss) are handed straight to MasterAudio's 3D follow-transform play call, which takes a sound group name as a string. These sound fields are not strings, so every one of these calls is rejected. The hook should build again and keep playing the same groups, following the hook's transform, when the player aims, extends the rope, attaches, misses, or ends all rope sounds.

GrapplingHookLogic plays its rope sounds with MasterAudio.PlaySound3DFollowTransform. It passes the fields hookShotRopeRelease, hookShotRopeLoop, hookShotAttach and hookShotMiss directly, and stores the results in _ropeRelease or _ropeExtendLoop. MasterAudio wants a group name string there. Elsewhere in the project, enum-typed sound settings such as toggledSound in EnabledToggleSound are turned into names with ToString(). So these hook fields are probably MasterAudioGroupNames values, and an enum does not convert to a string on its own. That is why the calls fail to build.

I will call ToString() on each field at the five call sites: aiming, rope extend, attach, miss, and EndAllRopeSound. An enum member's name is the group name, so the same groups play. I could change the fields to a richer sound type or add enum overloads to MasterAudio instead. The first would disturb values already set in the inspector. The second means touching the audio library. Converting at the call site keeps the serialized data and the bus handling, such as StopBus("GH_Loop_Bus"), as they are. I need to confirm these fields really are enums. If one were a MasterAudioSound, ToString() would not give its SoundType, because that class defines an implicit string conversion and does not override ToString.

One edge case is the new NONE = -1 member. If a hook field is left at NONE, its name "NONE" is probably not a real group, so MasterAudio likely finds nothing to play. The hook code does not check for NONE the way EnabledToggleSound does. A test should show that each hook action plays the group whose name matches the assigned enum member, following the hook's transform, and that the results still land in _ropeRelease and _ropeExtendLoop.